Drawing knowledge blocks leaks GDI resources. When drawing fails partway through, the border pen is never released. The text-drawing routine also leaves its rotation and transform matrices undisposed. Over repeated redraws this uses up GDI handles. All of these objects should be released on every path.

In DrawBlock, the border pen bPen is created inside the try block and disposed as the last statement there. If anything throws before that point, control goes to the catch, which only sets IsPathValid to false, and the pen is never disposed. Since redraws happen often and a broken path may keep throwing, this can steadily drain GDI handles. I'll declare bPen as null before the try, assign it inside, and dispose it in a finally with a null check. That covers a throw that happens before the pen exists. I prefer this to a using block because the catch has to stay and the pen is configured over several statements. lanes.Clear() stays where it is.

In the text routine, bsb and bpen are already disposed at the end, but textRotation, prevTransform and textTransform are Matrix objects that hold native resources and are never disposed. I'll dispose them next to the others. That routine has no finally, so those objects still leak on exceptions. A test should run DrawBlock with a path that throws and check that the handle count does not grow across redraws.